Three game behaviours are wrong. First, the harvester paints an alpha weight of 3 into splat layer 3, which is outside the normal 0–1 range. It also writes cells even when the harvester is off the terrain. Second, the grain pipe's hose effect stays on after the trailer moves out of the ray. The grains can also reappear after the drop has happened. Third, the tractor hitch puts the implement at the right spot only when the tractor sits at the origin. All three should behave correctly, and the tests should check this.

The harvester test currently expects layer 3 of the painted cell to read 3. That only reflects what HarvesterTEX writes, and a splat weight of 3 is not meaningful. So the expectation becomes 1, alongside the harvester fix that writes 1 instead of 3 and skips cells off the terrain. For the pipe, Raycaster turns HoseEffect on while the ray hits but never turns it off on a miss. It also re-enables Grains once grainDropping goes negative, even after _Drop. In the pipe test I move the trailer to z 50 for one frame and assert the hose effect is off. Then I move it back to z 5 so the rest of the run goes as before. At the end I assert Grains is inactive after the offload.

The hitch bug is a space mismatch. RaycasterForTractor assigns the world position of PlougherPosition to localPosition under the tractor. That is correct only when the tractor's transform is identity. The fix sets the world position instead. That means PlougherPosition has to be a child of the tractor so it follows the tractor. The test therefore parents the Hitch object to the tractor and sets its localPosition to (0, 0, -1.5). Transporter's scene setup should parent its hitch the same way. The test should pin down that the implement ends up under the tractor at the hitch point. I will probably also check that the remaining assertions in that test still hold.